The task-queue view model in CyteVel no longer builds against the current DalmeDor model library. It still uses the old enum member names for task states, processing types and image sets, and it imports several namespaces it doesn't need. I want it to compile cleanly against the current model names and keep exactly the same behaviour. That means moving waiting tasks up and down the queue, reading the one-class threshold for the right processing type, and collecting one-class scores only from validation and test images. Until then the application cannot be built.

Today this view model compares against names the model library now spells differently. It checks TaskProcessStates.WAITTING when deciding which selected queue items can move up or down, and the same check appears in the UP and DOWN branches that decide whether the move command is enabled. The one-class evaluation path checks TaskProcessingTypes.CL_ONECLASS_EVALUATE before reading AfterEvaluateFilterSetting.Threshold. It falls back to ImageSet.NOT_DEFINED for an image index past the end of ImageInfoList, and it adds a score to oclmaxscoreList only for ImageSet.VAL or ImageSet.TEST. The related view models are being moved to the same vocabulary. The task-creation code now starts tasks in TaskProcessStates.Waiting instead of Ready, and the evaluation loop uses Running. So this file has to follow or the build breaks.

The renames map mostly one to one. WAITTING becomes Waiting, NOT_DEFINED becomes None, VAL becomes Validation and TEST becomes Test. I'm mapping each old name to its current counterpart and leaving the logic around it alone. I'm not rewriting the reorder loops or the score filtering, because the intent of each check is clear and only the identifier has changed. The waiting-state mapping also matters for correctness, not just compilation. New tasks now start in Waiting, so the reorder filter has to test that same state or no queued task would ever be movable.

The one mapping I'm less sure of is CL_ONECLASS_EVALUATE to TrainAndAfterEvaluate. The name no longer mentions one-class at all. I'm choosing it because the branch reads AfterEvaluateFilterSetting, which fits a train-then-evaluate task. Even so, I still need to check how the task builder sets ProcessType for one-class jobs. If that value differs, oneClassthreshold would silently stay at 0.0.

Alongside the renames I'm removing the imports this file doesn't use: DalmeDor.Model.Eula, the LogModel namespace and its LogLevel alias, SuaKit.SuaKITUtil, DalmeDor.Model.Log and DalmeDor.Model.Project. Some of these namespaces have probably been moved or dropped from the model library, and then they would be compile errors rather than just noise. The LogLevel alias in particular would clash if another LogLevel is in scope. Before I drop each one, I need to make sure nothing remaining in the file, such as logger calls, relies on a type from it. The sibling view models are getting the same import cleanup.

For edge cases, the reorder logic keeps its bounds. Moving up skips index 0, and moving down skips the last index. CanExecute still returns false when the selection includes the first or last item respectively, or when no selected item is in the waiting state. A selection that mixes waiting and running tasks should move only the waiting ones. In the evaluation loop, a failed GetOneClassSegResult status is still handled after the score is recorded. That ordering is unchanged, and I'm not touching it here.

A test should pin down several things. Moving up or down shifts only Waiting tasks and respects both ends of the list. The move command is disabled when the selection holds only non-waiting tasks. For a TrainAndAfterEvaluate task, the threshold comes from AfterEvaluateFilterSetting. Scores reach oclmaxscoreList only for images in the Validation or Test set, never Train or None. Beyond that, the whole solution building without errors is the main acceptance check.